When a stun buff lands, the skill button's mask disappears instead of covering the skill. When the stun ends, the mask comes back even though no cooldown is running. The mask should cover the skill for the whole stun. Afterwards it should stay only while a real cooldown continues, so players can see when the skill is usable.

Today the stun-start branch sets `_skill_enabled = false` and hides `m_skillMask` if it is active. The stun-end branch sets `_skill_enabled = true` and shows the mask if it is inactive. The comment there even describes this backwards behaviour as intended. So the visual state is inverted relative to `_skill_enabled`: a stunned, unusable skill looks available, and a freed skill looks blocked. I flip both branches. Stun start activates the mask when it isn't already active. Stun end deactivates it only when it is active and `_skill_time <= 0`. The `_skill_time <= 0` check matters because the same mask probably doubles as the cooldown overlay, and clearing it unconditionally would hide a cooldown still in progress.

I also rewrite the comment to match. A test should apply buff 5 and expect `SkillMask` shown with a buff icon. It should then delete the buff and expect the mask and icon gone. A case with an active cooldown across the stun still needs checking.